The smart card recharge test skips the payment page: it pulls the recharge address out of the screen and posts to it directly, so the member never taps Pay. The test should go through the payment screen in the app, with the payment approved, and then see the card credited.

Right now the test reads the web view line with a regex for the SmartRecharge/IndexAmt address and posts to it with a new HttpClient. It then checks that the response body says "Rs. 500.00 added to card A101-00". That tests the server endpoint but not what the member does. It also leans on the page's text format to find the address. The room booking tests now pay through the payment page, where nothing happens unless a test sets Approve on the server's Payment service. The recharge should follow the same path.

So I set Server<ClubServer.Payment>(app).Approve = true before paying, run "tap Pay", and assert that app.Screen() contains the same credit message. The regex and the HTTP post go away. The steps after it, going back and tapping ic_sync, should still work from the new screen, though the back navigation from the result page needs a check. The test pins down that an approved payment on the recharge page credits the card and shows the message in the app.